The UI test helper can only start the main window on feeds it writes itself, so there is no way to prepare channel or feed files by hand first, for example with old read marks or a feed missing its title, and then start the program on them. Between tests the helper really closes the window, which runs the program's own shutdown and disposes shared fonts. It also only answers standard message boxes, so any other modal dialog leaves the test hanging. Tests of startup behaviour on hand-edited files need all three of these fixed.

Right now `Start` deletes everything in Channels/, writes a feed and channel file for each requested feed, and then starts a main window in the same step. `Close` calls `Main.Close()`, reloads `SettingsMgr`, and uses reflection to set new `ChoiceFont` and `ItemProgressFont` values, because closing disposes those shared fonts. The dialog timer only looks at forms whose type name is "MessageBoxForm". A test that wants unusual files on disk has no way to put them there between writing and launching.

I'll split the launching half of `Start` into its own public method, `Launch`, which starts a window on whatever channel files are in Channels/ at that moment. `Start` then writes its files and hands over to it. A test can call `Start()` with no feeds to empty the folder, write or edit files, and then call `Launch()`. Because `Launch` calls `Close` first, `Close` runs every time a test starts a window, so it has to be cheap and must not touch disk state. A real close is probably where the program saves settings and channel state, and that could overwrite the files a test just prepared. So `Close` will only put the window away. It hides it, disposes its `components` container so the instance timers stop, and resets the LCD menu state as before. The tricky part is `frmMain.timCycleItems`. It is reached through the type, so it is probably static, and a hidden old form would keep getting its ticks. I'll remove the handler with a delegate built from `Main` and "timCycleItems_Tick", which compares equal to the one the form subscribed.

Font recreation moves to a separate `Revive`, meant for tests that really close the window. The exit test calls `OnExit` directly, so it has to call `Revive` afterwards, and `Revive` also clears `Main`. I'll widen dialog answering to any visible form whose `Modal` is true. Message boxes still match, dialogs shown with `ShowDialog` now match as well, and the main window is never modal, so it is never answered by mistake. Captions are still recorded.

Tests should check these behaviours on hand-prepared files: read items are dropped and read marks older than some limit are pruned from the channel file, channels are sorted by name, a feed missing its title is logged to ErrorLog.txt but still shown, the no-channels image appears when Channels/ is empty, and frames reach an attached device.